The locals in GetButtonIndex are named Height and Width, but in the horizontal branch "Height" holds the control's width and "Width" holds the size of one button slot. They also shadow the control's own Height and Width properties. Rename them so the hit-test arithmetic reads correctly, without changing behaviour.

GetButtonIndex works out the length of the button area. In the horizontal case that is this.Width minus 128 when the 64-pixel arrows are present, and otherwise this.Width. In the vertical case it uses this.Height the same way. It then divides that length by ButtonsPerPage to get one slot's length, and divides the adjusted X or Y by the slot length. The locals doing this are called Height and Width, which means lines like "Height = this.Width - 128" actively mislead. Those names also hide the control's properties of the same names, so only the explicit this. prefix keeps the references straight. I'll rename them to AreaLength and SlotLength, which fit both orientations. Splitting them into separate horizontal and vertical names would add variables for no benefit.

This is a pure rename. The arithmetic, the 64 and 128 offsets, and the existing comment about division by zero when ButtonsPerPage is zero or larger than the area all stay as they are. I'm not fixing that divide-by-zero here. Nothing outside the method can see these locals, so no callers change. A test worth keeping would check that a known point maps to the same index in both orientations, with and without arrows.